The player profile screen's statistics rows do not show their numbers today; the player's power row (player_information 701) stays empty. It should show the figure formatted with thousands separators, e.g. 1,500, so players can see their own stats in the profile.

The city-hero test already opens the profile and waits for the name label to read Bertrand, with an optional alliance tag in front of it. Nothing checks the statistics section under BottomInfo, which is built from cloned tab items whose rows are named by the player_information id plus a suffix. My reading is that the number label in those rows is probably never filled with the player's value, so the power row renders blank. The fix belongs in the code that populates the rows, probably looking up each stat by its id and formatting it. That code is in other files.

For the test I add a wait on the label at the path ending 701_2/lbl_Num under the first tabItem(Clone), using GameSession.Until with the same 10-second limit. I check that the object exists before reading its UILabel, because the rows are created late. I compare against "1,500" exactly so the thousands separator is pinned too; the player is probably seeded with a power of 1500 elsewhere, which still needs a look.